The screen test for registering a payment (abono) covers only cash. It picks EFECTIVO, so nobody checks what happens when a client pays by cheque. The bank name and cheque number typed in their own boxes are the payment's reference, and the test never confirms they are saved. A regression there would go unnoticed. The test should pay by cheque, with bank and cheque number filled in, and confirm both are stored with the payment.

Today the test opens the payment form, selects loan P000001, and sets cbxMetodoDePago to EFECTIVO. It types 125 into txtAbono and fires OnKeyUp so the form recalculates. Afterwards it finds the new payment in the list and checks the loan id, amount and method, then checks that the loan balance dropped by 125 and that the success message appeared. With cash, the txtBanco and txtCheque boxes are never filled. Nothing checks that their values reach the stored payment, and that part of the form is what most likely breaks quietly.

I will switch the method to CHEQUE and set txtBanco to "BANPRO" and txtCheque to "123456" before typing the amount. The list entry probably doesn't carry bank or cheque fields, so I fetch the payment in full with Api.GetAsync(nuevo.Id) and assert that Banco and NumeroCheque match. I keep the method assertion, now expecting "CHEQUE", along with the balance and message checks. That shows the cheque path still applies the payment the same way. I change the existing test rather than add a parallel cash one, because the cash path is simpler and the save flow is the same. Setting Text on the edits should be enough, as long as the form reads those boxes directly when it saves. That still needs a look in the form code.